The private field behind the control's change event has the opaque name `rx`. Nothing about it says it holds the subscriber list for that event. This makes the lock-free add/remove accessors and `OnChanged` harder to read and review. The field should have a descriptive name that follows the file's underscore convention, and the comments that mention it should be updated to match. Behaviour must not change.

Right now the event's add and remove accessors build a new combined or reduced delegate from a snapshot of `rx`. They retry `Interlocked.CompareExchange` until no other thread has swapped the field in between. `OnChanged` copies `rx` to a local before the null check and the invocation. The logic is sound; only the name is the problem. Every other field nearby reads `_alignment`, `_hBar`, `_vBar`, so `rx` stands out, and it's unclear what it stands for. I'll rename it `_changed`, since `OnChanged` is what raises it.

This is a pure rename. The compare-exchange loops and the local copy in `OnChanged` stay exactly as they are. I'll reword the comment in the add accessor so it refers to the new name. The field is private, so within this file the references are the declaration, the two accessors and `OnChanged`. Since `OnChanged` is protected virtual, I should probably check that no subclass or reflection-based code looks up the field by name. No new tests are needed. Existing tests that subscribe, unsubscribe and raise the event should still pass, which shows the handler list still behaves the same.